The registry helpers never close the keys they open. Both the writer and the reader walk a path one subkey at a time and leave every subkey handle open, so repeated settings reads and writes leak handles. Each opened or created key should be closed, while the hive the caller passes in stays open.

Both methods keep an OpenedKeys array with the caller's hive at index 0 and one subkey per path segment after it. Nothing ever calls Close on them. In the writer, the try body probably opens or creates keys along the path, and a catch rethrows as "Unauthorized Access". A finally block fits there: it runs on success and on that rethrow, and closing from index 1 with a null check skips the hive and any slot never filled. I could wrap each key in using, but the array-and-index loop makes that awkward.

The reader returns DefaultValue early when a segment is missing. So I close each parent as soon as its child is opened, but only for i > 0 so the hive is skipped. Then the early return leaves nothing open. The value is read from the last key inside the loop, so that key can be closed after the loop. A test can't easily observe handles, but it should check that repeated reads still return the stored value and the default for a missing path.